Several local variables in the game scripts have names that misdescribe what they hold. In the poison pod's scale animation, the per-frame interpolated Y scale is called a "speed". Elsewhere, a boss-body component is named "player", a weapon "obstacle", and a renderer "meshFilter". These names mislead readers, so they should be renamed to match their contents without changing behaviour.

In mePoisonPod's scaling sequence, each frame computes Mathf.Lerp between the current localScale.y and a target: newScale.y when scaling up, originalScale.y when scaling down, with Time.deltaTime * speed as the fraction. The result is then written straight back as the new Y scale. That value is a Y scale, not a speed, but it is stored in scaleUpSpeed and scaleDownSpeed. This is confusing next to the real speed field. I'll rename them scaleUpY and scaleDownY. The Lerp arguments, the threshold comparisons and the ScaleUp/ScaleDown transitions all stay exactly as they are.

This is part of a sweep of the same kind across other scripts. The boss-body handler local becomes bossBody, the weapon check becomes weapon, the MeshRenderer becomes meshRenderer, and the fireball's computed value becomes speedToReachTarget. In mePlayerController, the local that hides the inherited gameObject becomes collidedObj. I'm not fixing anything else in those files; for example, the duplicated collectable check stays as it is. Each rename is local to its method, so nothing else should need updating, though other references are worth a quick search. No test should see a difference. At most, a play-through should show the pod pulsing exactly as before.